The search-cancel test presses Cancel after a fixed two seconds and allows fifteen seconds overall. It does not show that cancelling is fast, and the meters may not all be listed when Cancel is pressed. The test should wait until all three meters are found, then prove that Cancel itself returns quickly.

Today the test starts a stopwatch before host.Search, arms a 2000 ms timer that clicks btnCancel, and asserts that the whole search, timer wait included, stays under 15000 ms. That bound mostly measures search and timer time, not the cancel. The fixed delay also races discovery: on a slow run Cancel can fire before devices 1, 2 and 3 are listed, so the later check that PrimaryAddress equals 1, 2, 3 could fail. On a fast run it wastes time.

I'll poll every 100 ms and return early while host.List.Devices.Count is below 3. Once three are present I stop the timer, restart the stopwatch, then click Cancel, so the elapsed time covers only the cancel path. That lets me tighten the bound to 5000 ms. The test then pins down that the three meters are found, that Cancel returns promptly, and that "107BFA" never appears in line.Log.